In the Grid class's deleteFullLayers coroutine, the local variable that holds the growing per-block stagger delay is misspelled "subseqeuentDelay". It is used all through the four side-shift loops and their waits. The typo makes the coroutine harder to read and to search, and it looks careless next to the correctly spelled SUBSEQUENT_DELAY_CONST. The spelling should be fixed everywhere it appears in the method. The animation must behave exactly as it does now: same move order, same per-block delays, same waits between sides.

deleteFullLayers keeps a local float, spelled "subseqeuentDelay", that starts at zero. The method then handles four lists in a fixed order: blocksAbove, blocksToRight, blocksBelow and blocksToLeft. For each side it resets the delay to zero. For each block it starts a MoveBy coroutine, passing the direction times layers.Count() and the current delay, then adds SUBSEQUENT_DELAY_CONST to the delay. After each loop it yields a WaitForSeconds of the accumulated delay plus moveTime. The variable does real work in all four phases, so the misspelling shows up many times in one method. Anyone reading it or grepping for "subsequent" to find the stagger logic misses it.

There is no behavioural problem here, only a naming one. The name sits right beside SUBSEQUENT_DELAY_CONST, which is spelled correctly, so the mismatch stands out. I want the local to match the constant's spelling so the pair reads as one idea. I am keeping the name rather than picking something else like "staggerDelay". The existing comments already talk about "increasing delay" and the constant's own comment explains it, so a plain spelling fix keeps the intent and the comments consistent. I am also leaving the declaration's float type and its initial value of zero as they are.

Because it is a local, the rename is purely local. I have to catch every use: the declaration, the four resets, the four MoveBy arguments, the four increments and the four WaitForSeconds expressions. If I miss one, the compiler will stop me, since the old name will no longer exist, so partial renames cannot slip through silently. Nothing outside the method can depend on a local name. Related cleanups elsewhere, such as renaming the loop variable in AboutView.Show to themeColor, are independent and do not affect this file.

There are no tricky edge cases, because the arithmetic stays the same. With n blocks on a side, the last move still starts at (n-1) times the constant. The wait is still n times the constant plus moveTime, which is one delay longer than strictly needed, as the nearby comment says. I am not touching that slack. When a side has no blocks, the delay stays zero and the wait is just moveTime, as before.

A test does not really need to pin down anything new. If there is an existing play-mode test for layer deletion, it should still show that blocks shift by layers.Count() in the up, right, down, left order, and that the coroutine finishes after the same total time. Compiling cleanly with no remaining references to the old spelling is the main check that matters.